The backup routine reports its outcome through a shared static flag that the initialize and restore paths read after calling it. This hidden coupling is fragile, because a caller could read a stale or unrelated value. Callers should get the backup result directly from the call, so initialization and restore still cancel whenever no backup file was written.

Right now BackupData returns void. It resets a private static backupOk to false on entry and then sets it to !errYn near the end. The two destructive paths, initialization and restore, call BackupData() and then test backupOk to decide whether to abort. That works, but the result moves through class state instead of the call. Any early exit from BackupData that skips the assignment leaves the reset value in place. The dependency is also invisible at the call site. I'll make BackupData return bool: !errYn from the branch that currently assigns the flag, and false when execution falls through past that block. Then I'll delete the field. Both callers become if (!BackupData()). They keep their existing cancel messages and return.

Changing the signature breaks method-group uses that expect an Action. The test calls Dialogs.Run(DataBase.BackupData), which probably needs an Action, so I'll wrap it in a lambda. Other callers of BackupData still need a look. The test should keep checking that exactly one backup file named with today's yyyyMMdd plus .mdb is produced. It should ideally also check that a failed backup returns false and cancels the restore.